The provider settings editor has several controls whose bindings do not match the property names the view model exposes. Cancel does nothing. The test-result message never gets its success styling. The new-model name field and the token-limit spinner never read or write their values. Avalonia binding failures are silent, so the form looks fine but quietly drops input. The bindings should line up with the view model so that cancelling, test feedback and adding a model with a context limit all work again.

This view builds its provider form in code and binds by string path. The cancel button uses "CancelEditCommand". The test-result TextBlock toggles its "success" class from "TestSucceeded". The new-model row binds its name box to "NewModelName" and its NumericUpDown to "NewModelTokenLimit". These names probably do not exist on the view model any more. The sibling views are being brought onto the view-model vocabulary in the same pass: ContextWindow becomes MaxContextTokens, Name becomes Title, HasChanges becomes IsDirty. That suggests the view models were renamed and these string paths were left behind. Avalonia fails such paths silently, so nothing crashes. The controls just go inert.

The fix is to point each path at the view model's actual names: CancelCommand, TestSuccess, NewModelId and NewModelMaxContextTokens. I could add alias properties on the view model instead, but that keeps two vocabularies alive. The other views are clearly converging on the view-model names, so I am renaming the bindings. Compiled bindings would catch this class of bug at build time, but that is a larger change and out of scope here. I still need to check the view model to confirm each of these four names exists with a compatible type. In particular, NewModelMaxContextTokens has to accept a decimal? from NumericUpDown, probably through a converter or as a nullable numeric. The bindings next to these, such as SaveCommand, "!IsTesting", TestResult and NewModelTemperatureText, should be checked the same way.

A useful test instantiates the view with a real view model and asserts the wiring. Cancel should invoke the view model's cancel command. Setting TestSuccess should add the "success" class. Typing into the model field and spinner should update NewModelId and NewModelMaxContextTokens.